The special-mark queries in the PU6 data layer still refer to the old PPS reply and activity-type tables and columns: tblppsreply with ppsreportid and ppsstatus, TBLPPSACTIVITYTYPECODE with PPSACTIVITYTYPECODEID and PPSACTIVITYTYPECODEShortName. The rest of these same queries already uses the VELLABEX names. Against the renamed schema, fetching the actual special marks for a profession, including for the rejection form, and the conclusion special marks for both classifiers probably fails or returns nothing. These queries should run against the current VELLABEX reply and activity-type tables and return the same data as before.

This file defines four SQL strings that are half-migrated. _selectActualSpecialMarkCommandText and _selectActualSpecialMarkForRejectionFormCommandText already read from tblVELLABEXReportRow and tblVELLABEXReport. They join on r.vellabexReportID, but the reply join still says tblppsreply, matches on reply.ppsreportid = r.ppsreportid, and filters on reply.ppsstatus = 5. _selectConclusionSpMarksVELLABEX and _selectConclusionSpMarksOKRB mix the two namings inside one statement. They join TBLPPSACTIVITYTYPECODE and filter on atc.PPSACTIVITYTYPECODEID, yet the very next join in each statement uses atc.vellabexActivityTypeCodeId against tblVELLABEXActivityTypeCode_Tariff. The VELLABEX query's CASE also tests PPSACTIVITYTYPECODEID = 22, and the OKRB query matches psm.ActivityTypeCode against PPSACTIVITYTYPECODEShortName. Since one alias is used with both PPS and VELLABEX column names, the schema was renamed and these strings were only partly updated.

The fix is to point each reference at its VELLABEX equivalent. The reply join becomes tblVELLABEXReply on reply.vellabexReportId = r.vellabexReportId with reply.vellabexStatus = 5. The activity-type join becomes tblVELLABEXActivityTypeCode keyed on vellabexActivityTypeCodeId. The OKRB short-name match becomes vellabexActivityTypeCodeShortName. The "in (1,3,22)" filter and the "= 22" test in the CASE keep their literal values and only change column names. The shape of each query stays as it is: the same joins, the same date-window predicates on @firstDayOfQuarter and @lastDayOfQuarter, the 634 exclusion, and the ordering. I could change the schema or add views that expose the old names, but the neighbouring queries already assume the VELLABEX names. Renaming inside the SQL keeps every query consistent with them.

TBLPPSPROFESSION_SPECIALMARK and TBLPROFESSIONOKRB_SPECIALMARK still carry their old-looking names. The sibling queries in the other DAL files keep TBLPPSPROFESSION_SPECIALMARK as well, and psm.vellabexActivityTypeCodeId is already read from it, so it is probably a real table under that name. I'll leave both alone. tblprofessiondetail and tblcomplexdoctor likewise have no VELLABEX-prefixed form in use, so they stay.

Stale references also appear in the other DAL classes: the reply join in the row-selection query and the activity-type/tariff selectors, and the activity-type join in _selectConclusionATC4VELLABEX. LoadAllRows in the client layer still left-joins tblppsReply, even though its condition already uses vellabexReportId and vellabexStatus. _selectByConclusionVELLABEX selects p.PPSNAME, which should become p.vellabexName. All of these need the same treatment so no query keeps an old reference. Once these files are done, I still want to search the whole project for "pps" in SQL strings. One detail to keep an eye on is casing. SQLite's identifier matching is case-insensitive, so vellabexReportID versus vellabexReportId is harmless. Parameter names are a different matter. I need to make sure the @-names in each SQL text and the parameters added to the command match exactly, since I can't rely on SQLite matching them case-insensitively.

One edge case is that status 5 means OK here. In LoadAllRows the same meaning comes from ReplyStatusEnum.OK, but I'm keeping the literal in these strings rather than rewriting them. Another is the CASE expression in the VELLABEX conclusion query. It yields the fixed code '2/1/-/-/2/-/-' only for activity type 22 and null otherwise, and that has to keep working once the column is renamed.

For tests, I'd seed an in-memory SQLite database with the VELLABEX schema, including a report with a reply at status 5 and one with a different status. The actual-special-mark queries should return marks only for the status-5 report. The conclusion queries should return marks for activity types 1, 3 and 22 within the quarter window, with specialMarkCode2 set only for 22. The OKRB query should match on the short name, and a row outside the date window should be excluded. The most basic check is that every statement prepares without a "no such table" or "no such column" error.